The class that handles incoming messages from the WCF thread for an instrument server still lives under the old Mivotor.Torrerix namespaces and imports them. The rest of the instrument server now uses Mivotor.Chromeleon, so this class no longer fits with it. It also records the instrument log-on in the audit trail with an audit level the code base no longer uses. I want the class under Mivotor.Chromeleon.Instruments.Server, importing the matching Chromeleon namespaces, so the server builds as one piece. Successful log-ons should still be recorded in the audit trail as ordinary informational entries.

The file declares its namespace as Mivotor.Torrerix.Instruments.Server. It pulls in Mivotor.Torrerix.Common, its Symbols.Interfaces and UserManagement sub-namespaces, Data, Data.Common and Data.Exceptions, InstrumentMethod.Interfaces.SmartX, and the server's Bridge, Configuration and Properties namespaces. The neighbouring files I am working with already declare Mivotor.Chromeleon.Instruments.Server and Mivotor.Chromeleon.Instruments.Server.Bridge. They import Mivotor.Chromeleon.Common.Symbols.Interfaces for AuditLevel. As long as this file stays on Torrerix, its types and the rest of the server do not resolve against each other.

The fix is a straight rename of every import and of the namespace declaration to the Chromeleon names. I do not want to bridge the two with aliases or keep a Torrerix shim, because nothing else in the server should go on referring to the old names. The Instruments.Server.Configuration import does not get a Chromeleon twin. I believe nothing in this file needs it, and the compiler will confirm that once the rename is in. The Mivotor.Common.Serialization and Mivotor.InstrumentServerInterfaces imports already have the right names and stay.

The log-on path formats Resources.MessageInstrumentLogOnFormat with the user's full name, the user name and the instrument. It writes that text to the audit trail through ExecThreadDispatcher.LogAuditTrailMessage with AuditLevel.Message and AuditTrailMessageCategory.General, and it only does so after both access checks have passed. Elsewhere in the server, the old informational level is being replaced by AuditLevel.Information, and Fatal by Error. The log-on entry is plainly informational, so Information is the level that matches. The category, the placement after the access checks, and the UserName response parameter all stay as they are.

Level values reach the kernel through the bridge's conversion, which for now is a plain integer cast. The numeric value of Information is therefore what the kernel sees, which is worth a look when that conversion is filled in. A test should log on a user who passes both checks and assert three things: exactly one audit entry is written, at Information level in the General category, with the formatted text. A user failing either check should produce no such entry.